Settings tests only check a full round trip of a saved configuration. Nothing checks what happens when the configuration file is missing, or when it lacks some elements. In either case the values not found should stay at their defaults, and a test should guard this.

Right now the settings test class checks a round trip. It writes a full configuration, reads it back, and compares values such as SignatureFontSize and VisibleSignatureBox. What it never checks is how ReadConfiguration behaves when the file does not exist, or when the file holds only some of the elements. Real users hit both cases: on a first run there is no default file yet, and older configurations may lack newer fields. So I want a test that pins down that anything not read keeps its default.

I'll give the test a fresh folder from TestFiles.NewFolder. The first case points Settings at a file that does not exist and calls ReadConfiguration. It then compares SigningReason to a freshly built Settings instead of hard-coding the text. It also checks that PDFPassword is empty and CertificateStore is "Current User". The second case writes a file with only SigningLocation set to Paris. It asserts that Paris is read and that VisibleSignatureBox is still true, which is probably its default.